Picking a field in the battle selector and then switching the time slider to night loses the chosen field: the wrong field or option ends up selected. Day/night reconciliation also misjudges fields when the option list does not line up with field numbers. Choosing a field, then night, should keep that field.

Right now the field dropdown handler decides day or night from the raw option index: `result < 100` means day and `result > 99` means night. The time-change path sets `Dropdown.value` to `battleStarter.fieldNumber + temp`, treating a field number as an option index. But options map to fields through `fieldNumbers`, so option index and field number differ. Setting the dropdown to a field number picks an unrelated option or an out-of-range one. That is why choosing field 4 and then night leaves the wrong field selected.

I will base the day/night check on `fieldNumbers[result]`. The night offset should be 200 when `FieldData.Count > 200` and 100 otherwise. When the time changes, I look up `fieldNumber + temp` with `fieldNumbers.IndexOf` and set the dropdown only when a matching option exists. If there is no counterpart, the current selection stays. `temp` is still ±100 in the time path, and whether that matches the 200 offset needs a look. A test should select field option 4, then set the time slider to 1, and check that the time is night while the field stays 4 with base name 城塞.